The click handlers in the form code have names that don't match their buttons. "EncodeButton_Click" runs "Thumbnail from Video", "ThumbnailButton_Click" runs "Thumbnail from File", and "SaveInfoButton_Click" backs the "Apply" button. Rename them after what they do, so readers and UI tests can find the right handler without guessing.

Today the designer wires openFolderButton ("Thumbnail from Video") to EncodeButton_Click, previewButton ("Thumbnail from File") to ThumbnailButton_Click, and applyPropertiesButton ("Apply") to SaveInfoButton_Click. None of those names describes the action, and openFolderButton and previewButton are misleading too. I'm renaming the methods to ThumbnailFromVideo, ThumbnailFromFile and ApplyFileProperties. I'm leaving the control fields alone because they are referenced more widely in the designer code, so renaming only the handlers keeps this change small. The method bodies stay exactly as they are: selection checks, the error MessageBox, and the thumbnail abort callback returning false.

The designer's EventHandler registrations have to move in step, or the build breaks. The UI tests call handlers by name through Ui.Click, so those string arguments must change as well. A string mismatch won't fail the build, only the test at runtime, so the existing rename and encode-dialog tests should pass under the new names. I'll also grep the rest of the project for other string or reflection references to the old names.